The tween base class carries a start-delay setting that nothing needs. It adds a countdown path to every tween's per-frame update and an extra field on every tween component. Remove the delay so that a tween always starts moving as soon as it is played.

Right now Play resets m_fFactor to zero and copies the public delay into m_fDelay. Update then returns early while m_fDelay is positive, counting it down by Time.deltaTime, before it advances the factor. I want to drop the public field, the private counter, the assignment in Play and the early return, so Update goes straight to advancing m_fFactor and sampling. Setting delay to zero everywhere would leave the dead branch and the field in place, so I am taking it out entirely. Any code or serialized objects that set delay probably needs a look, and those references have to go too.

I am also simplifying the factor step back to adding Time.deltaTime / duration. That drops the guard for a zero duration, so I need to check what happens there. A zero deltaTime would make the step NaN, and a nonzero one would make it infinite. Either way m_fFactor < 1 is false and the tween goes to its finishing branch. A test should check that a played tween samples its start value and then moves on the very next Update, with no held frames. It should also check that reverse play still runs from 1 down to 0, and pin down what a zero duration does.